When the QC list is opened over a set of sequences and none of them is activated (all unticked), the form fails while loading instead of behaving sensibly. It should close at once with a Cancel result, since there is nothing to list.

In the reload path, after working out which sequences qualify, the code loops over stdComponetList_Referenced and sets each entry's qC_List_StepList.parent. When no activated sequence qualifies, that list is probably never built and stays null, so reading its Count throws. I guard the loop with a null check rather than forcing an empty list into being, because a null list honestly means "no reference list" here. The load handler also needs to know that nothing was found. After CheckToReLoad_All I check stdComponet_Referenced. If it is null, I set DialogResult to Cancel and return before anything below it runs, because that code presumably expects a component.

Setting DialogResult during Load should end ShowDialog. Under Mono, though, the modal loop may only notice the close after the dialog gets another message. So the test has to push messages to the form while it shows, and it must close any form still open as a fallback. Then it asserts that ShowDialog returns Cancel and that the fallback never had to fire.